Several FadeQuad calls in the title and loader controllers carry comments saying the call names its flag differently from FadeQuad and does not build. The calls already pass stopDrawAfterFade, so these notes are wrong and mislead readers. They should go, with behaviour unchanged.

In TitleController.Awake the call is FadeInColor(Color.white, stopDrawAfterFade: true). In the branch that switches to State.FadingOut, once _timeInState passes 0.5f, it calls FadeOutLoading(3.2f, stopDrawAfterFade: false). LoaderController has the same pair, FadeInWhite(stopDrawAfterFade: true) and FadeOutLoading(stopDrawAfterFade: false). Each of these calls has a comment claiming the call names the flag "instant" or "animateColor". The arguments are already named correctly, so the comments describe a mismatch that isn't in the code. A reader could go looking for a build break or a second parameter that doesn't exist.

I'm only deleting those comments. The arguments and the surrounding comments that explain real timing stay, including the 0.5s GUI pause and normalizedTime reaching 1. Nothing about runtime behaviour changes. Other callers of FadeQuad probably carry the same note and still need a look. The check is simply that everything compiles and the title and loader fades behave as before.